In this game screen the player is not held inside the 1280x720 play field; the bounds it gets look empty. When two zombies, two boss zombies or two finished blood effects are due for removal in the same update, the second one can survive a frame longer than it should. A single bullet can also keep hurting zombies after it has already been used up. The player should stay inside the play field, everything marked for removal should go in the same update, and each bullet should count only while it is live, so scoring and kills stay honest.

The screen builds the player in its content-loading code by handing `levelBoundary` to the `Player` constructor. The only assignment of `levelBoundary` to the 1280x720 rectangle happens further down, next to the fire-time and menu-timing setup. So at the moment the player is made, the field still holds its default value. `Rectangle` is probably the framework's value type, which would mean the player keeps its own copy of an empty rectangle and never sees the later assignment. The fix is to assign the boundary just before `new Player(levelBoundary, playerAnimation)` and drop the later assignment, so there is one place that sets it. I'd rather not reassign it to the player afterwards, because the constructor is the natural point for the player to receive its bounds. The other game-mode screen has the same ordering mistake and needs the same reordering.

The removal code for zombies, boss zombies and blood animations calls `RemoveAt(i)` inside what is probably a forward loop over the index. Removing shifts the next element down into slot `i`, and the loop's increment then steps past it. A zombie sitting right after one that just died is therefore skipped for that pass. Its health check waits a frame, and so does its score and kill credit. Decrementing `i` after each `RemoveAt` makes the loop look at the same slot again. I could rewrite these as reverse loops instead, but that changes the order in which zombies are processed and touches more lines around the score and kill counting. A single `i--` keeps the behaviour otherwise identical. Edge case: removing the last element leaves `i` pointing past the end once it is incremented again, and the loop condition ends there, which is correct.

For bullets, `checkRegBulletCollision`, `checkAITBulletCollision` and `BZcheckRegBulletCollision` test only the bounding circles. A bullet that has already hit something is probably marked inactive but stays in its list until a later cleanup. Until then it can still pass the circle test against other zombies in the same update and add blood and damage again. Guarding each check with the bullet's `active` flag stops that. I still need to confirm that the hit branch really clears `active`, and check the laser-turret bullet checks for the same gap. The guard belongs in the shared check functions rather than at every call site, so no caller can forget it.

The second screen has the same removal and bullet-check patterns, so it gets the same fixes. Otherwise the two modes would behave differently.

A test should check three things. Pushing the stick toward an edge leaves the player inside 0..1280 by 0..720. Two adjacent zombies whose health drops to zero in the same update are both gone after one update, with score and kills credited for both. A bullet that has just hit one zombie does not damage a second, overlapping zombie in the same frame. Finished blood animations that sit next to each other in the list should all clear in one pass.